The print-book dialogue has only one test, the happy path: a Tough book of eight previews eight puzzle pages plus two solution pages. The two ways printing is meant to refuse are untested. An entry that is not a number from one up should bring up a message and produce no pages. Pressing Print in an unregistered copy should show the nag, print nothing and leave the dialogue open. Both paths open modal windows, which is probably why they were skipped. Without tests, a regression could silently print blank or partial books, or hang on a message box.

Today the single print test does everything inline. It opens the dialogue through the print menu item and writes "8" into textBox1. It uses reflection to get the private printDocument_book, attaches a PreviewPrintController and calls Print. Then it checks the page count and PreComputedGames. The new tests need the same steps with a different page entry, and every test has to open the dialogue from a fresh MainForm. So I'll pull these into two small static helpers: one opens the dialogue and returns mf.pbd, the other sets the entry, previews and returns the controller. The existing test then reads as one line per step and behaves exactly as before.

The obstacle is the modal windows. Entering "0" and previewing should raise a message box, and clicking button_print unregistered should raise the nag. Either would block a test run indefinitely. I'm adding a helper next to the other shared test helpers, such as Menu and NewMainForm. It starts a short WinForms timer that finds modal forms in Application.OpenForms, records their title and control texts, and closes them. It then runs the action and returns what it captured. I'm not injecting a fake message service into the dialogue, because that would mean changing production code just to observe a message that is already on screen.

For the "0" case, the preview runs inside the closure, so the controller is captured in a local assigned in the lambda. The test asserts that a modal appeared, that the preview has no pages, and that PreComputedGames stays null. I only assert the message is non-null, not its wording, so the test does not tie itself to text I haven't pinned down. For the nag case I assert the captured text contains "registered version", that PreComputedGames is still null, and that mf.pbd is still the same dialogue, meaning the nag did not close it.

Each test closes its MainForm at the end, as the existing one already does, so leftover forms don't leak into the modal scan of later tests. The same helper makes a test for the end-of-free-puzzles nag practical in the main form tests.